Turning Mongo documents into view models needs a per-property copy: the `_id` field goes to Id, and a missing field or a stored null leaves the property unchanged. The case list converter has its own copy of this. Tags, barcodes, child items and the ES classes need the same copy. One shared routine should do it, so every mapping behaves the same.

Today the case list converter copies fields by itself. It loops over the writable properties of CaseViewModel, skipping Tags and FormData. For Id it reads "_id". It skips a field that is missing or BsonNull. Each other value is wrapped in a one-field document and read back through a BsonDocumentReader with BsonSerializer.Deserialize into the property's type. The new profile needs this same copy for many document maps, some with their own exclusions such as FormData or SequentialCaseId. Keeping a private loop here would let the two copies drift apart. So I call the shared FromDocument<CaseViewModel> and pass Tags and FormData as the names to exclude. Tags are still filled afterwards from GetTagViewModels.

The copy needs no BSON reader or serializer here any more, so the MongoDB.Bson.IO and MongoDB.Bson.Serialization usings go. The shared helper must keep the same semantics: a missing field and a stored null leave the property as it is, Id comes from _id, and the excluded names are not touched. It reflects over CaseViewModel, as the old loop did, not over the list subclass. The tests now build the mapper from the profile, as the host does. A test should map a case document that has an _id, a missing field, an explicit null and tags. It should check that the preset values survive, Id is set and Tags are converted.